When a diagram holds a deck of cards and a user component, and the deck's first card has been deleted on the canvas, saving and loading the diagram back does not give both schemas again. Saved diagrams should reload with all of their components intact.

Right now the XML generator numbers each schema's UcId by walking UserComponents in list order. The deck is registered first, so it gets id 0. If its first card is deleted, as the canvas allows, the deck's remaining card sits after the component instance among the elements. The loader probably assigns ids in the order it meets first instances among the elements. That means the saved ids and the loader's ids disagree, and the read-back graph does not end up with two user components.

I could reorder UserComponents whenever an element is removed, or change the loader. Instead I will number the schemas in the generator in the order of their first instances in m_elements, which SortElements keeps. I then take the union with UserComponents so that schemas with no placed instance still get an id, after the others. The regression test builds a deck and a component, places a card, then the component, then another card. It deletes the first card from both the graph and cards.Instances, round-trips the graph through GenerateXml and LoadGraph, and asserts that UserComponents.Count is 2.